The optimisation screens call recommendation packages by their own names, such as AORoiPackage, CoreWord and AddWord. They also use packages and idea kinds the package enum does not have at all: region, time, creative and idea packages, trademarks, generic suggestions, and add-unit, add-group and add-plan ideas. Those screens cannot map their names onto the shared type. The enum should accept every name they use, and each screen name should resolve to the package it already means.

Today the package enum lists only All, EffectDump, ExpandBusiness = 2, QualityOptimization = 3, CoreWords = 4 and AddWords = 5. The optimisation screens use other spellings for these same packages, so their names need to become aliases that share the existing values instead of new entries. For example, AORoiPackage becomes EffectDump and AOExtensionPackage becomes ExpandBusiness. CoreWord, COREWORD, AOCoreWords and AOExSuggestPackage all become CoreWords, and AddWord and AOExSearchPackage become AddWords. None should alias All, because All is the 0 default of an unset package. I could map the names at each screen, but that scatters the translation. Aliases keep one underlying number per package, and the sibling enums in this namespace are getting the same treatment.

The genuinely new kinds, such as UnknownPackage, Sample, TradeMark, the idea kinds and the ribbon packages, have no existing value. I start them at 100 so they can never collide with an existing package or with each other. Parsing is the edge case: with duplicate values, ToString on CoreWords may come back as any alias, so any code that round-trips names probably needs a look. Tests should check that each alias equals its base package and that the new values are distinct.